Closing the start window should not drop unsaved work in the other open windows (AC, IA, NS). Each open part should get its chance to offer saving. If the user keeps one of them open, for example by cancelling its prompt, the program should stay open.

The start form in the Forms namespace has no closing handling of its own. Closing it probably ends the application, and the AC, IA and NS windows are torn down without their own FormClosing prompts running. Any edits in them are then lost silently. I override OnFormClosing so it first closes every other form in Application.OpenForms, which fires each form's usual save prompt. I take a snapshot of the collection with ToArray, because closing forms changes that collection while I loop over it. Afterwards, if more forms than this one remain open, some part refused to close, and I set e.Cancel. Application.Exit could do something similar, but explicit Close calls keep the order clear and leave the start form in charge of the decision.

One case still needs a look: hidden or modal forms also count in OpenForms and would block closing. A test should open a part with unsaved changes, close the start form and answer Cancel, then check that both windows remain. Answering No should close everything.